The check that decides whether a recently seen client address falls inside a subnet, range or LocalSubnet entry of the allow list lives in the server console. It has its own address arithmetic that runs in parallel with the core allow-list parsing and prefix masking. That logic belongs with the allow list in the core library, where it can share one way of reading addresses and masks and be tested next to normalization. The console's "przez podsieć/zakres" mark should keep behaving as it does now.

Today `Server.Covers` in the console normalizes the entry through `AllowList.Normalize`. It then does its own IPv4 work. A private `Bits` helper turns an `IPAddress` into a host-order `uint`. The CIDR case builds its mask from `ulong.MaxValue` shifted and truncated to `uint`. Entry parts go through `IPAddress.Parse`, which throws on input it cannot read. Meanwhile `AllowList` already parses dotted IPv4 into a `uint` and computes a prefix mask inline in `Normalize`. So the same idea is written twice, in two projects, with two conventions. The console's `ConsoleForm` is the only caller outside the tests, yet it is a pure allow-list question.

I'll move `Covers` into `AllowList` and build it on the class's own `TryParse`. I'll also pull the mask expression out of `Normalize` into a small shared helper, so both paths treat prefix 0 as an empty mask without relying on a 64-bit shift. Because `Normalize` already zeroes the host bits, the subnet test can simply check whether the address masked by the prefix equals the network. LocalSubnet still walks the unicast addresses of the network interfaces, keeping only IPv4 ones. I'll pass each local address and mask through `TryParse` as well. A range checks that the address lies between the two ends, inclusive. Using `TryParse` for every address means an unparsable address yields false rather than an exception.

`ConsoleForm` has to call the new location. `Server` loses the method, its `Bits` helper and the now-unused `AiWorker.Core.Network` import. The console still needs a check on whether its other network usings remain in use. The coverage assertions move out of `ServerTests` into `AllowListTests`. They should pin down an address inside a /24 and inside a range counting as covered, and an outside address for each counting as not covered.